The schema setup for the geno ageing days operations (INPUT_MAIN, ADD_, UPDATE_ and REMOVE_GENO_AGEING_DAYS) no longer builds. Its calls to AddInputDataColumn pass a named argument, Unique, that the helper does not accept. Several other schema builders in the project have the same kind of problem with other stale argument names. The calls should match the helper's real parameters so the project compiles again. PROCESS_ID and ORDER_ID should still be treated as optional header columns and must not be rejected by required-field checks. Every other column should keep the default treatment it has today.

Each of the four input tables here starts with a PROCESS_ID column (INPUT_MAIN also has ORDER_ID) added through oDBTools.AddInputDataColumn with the named argument Unique: false. The other columns (GENO_KEY and the AGEING_DAYS_* ones) use only the name and data type. C# resolves named arguments against the parameter names at compile time, so if AddInputDataColumn has no parameter called Unique, this file fails to build. Other call sites in the project use columnRequired, bCanBeDataSourced, bIsPrimaryKey and isPK. From the calls that look correct, the helper probably takes optional bIsNullable and bDoRequiredFieldValidation parameters. The CTools and CDiagnostics constructors and a few other helpers seem to use different parameter names (roBaton, trigger, eAccuracy) from the ones their callers pass.

The real question is which parameter "Unique: false" was meant to be. The purpose of the call is clearly to relax PROCESS_ID and ORDER_ID, not to tighten them. Other INPUT_MAIN builders pass bDoRequiredFieldValidation: false for the same header columns, so I'll map each Unique: false to bDoRequiredFieldValidation: false. I won't also add a bIsNullable value. Nothing in these calls says anything about nullability, and leaving it out keeps whatever default the helper applies. Mapping to bIsNullable alone would be a guess about a different behaviour. I'm not adding constraints or keys either, because nothing here asked for uniqueness to be enforced.

Some edge cases need care. The UPDATE table uses Integer for the ageing-day columns, while the ADD table uses String for some of them. I'll leave the data types exactly as they are, since that isn't part of this fix. GENO_KEY and the ageing columns still take the helper's defaults, so whatever required-field handling they get now stays the same. Outside this file, the other stale call sites need the same treatment before the project will build. Each one needs its intent checked rather than a blind rename. For example, the calls that passed bIsPrimaryKey: true or isPK: true probably mean the column must be present. Whether nullability also belongs on those calls still needs a look at the helper's signature.

For tests, a successful build is the first check. Beyond that, I want a test that builds the schema and asserts four tables with the expected names and column sets. It should also run validation with an empty PROCESS_ID (and ORDER_ID in INPUT_MAIN) and confirm no required-field error is raised. Finally, it should confirm that a missing GENO_KEY is handled the same way as before.